When the app runs in French, the section-information font controls in the header/footer settings do nothing. If I pick "Numéro de section", "Nom de section", "Numéro de page" or "Pied de page" from the font selector, the preview does not refresh when the project font changes, and clicking to choose a font opens no dialog. The English labels ("Section #", "Section Name", "Page #", "Footer Text") work fine. French users should be able to preview and change these fonts just as English users can, since otherwise they cannot style their section headers and footers at all.

The view model keeps the currently selected section-information entry in _strSelectedSectionInformationFont. It decides what to do by comparing that string, case-insensitively, against the English labels "Section #", "Section Name", "Page #" and "Footer Text". The comparison happens in two places. One is the block that runs after RefreshProjectInformationFontPreview and SetAllFontsToProjectOneFont, which picks which font to pass to RefreshSectionInformationFontPreview. The other is ShowSectionInformationFontDialog, which picks which UserSettings font to hand to ShowFontDialog. The selected string is probably whatever the combo box shows, so in French it holds the translated label, none of the comparisons match, and both paths fall through silently.

The same kind of mismatch is being handled elsewhere in this round of work. The footer formatter now accepts "[Nom de fichier]" and "Aucun" next to "[Filename]" and "None". The sample-text mapping in the models already accepted "Aucun" and is gaining "[Nom de fichier]". So the project's current approach to localisation here is to accept both the English and the French literal wherever a displayed string is matched. I'll follow that approach. I'll add the French label as a second Equals check, joined with ||, on each existing condition.

A cleaner fix would be to compare by index or key instead of by display text. That would mean changing what the view binds to, and probably the settings and localisation resources as well. It would also be inconsistent with the neighbouring code that is taking the same string-matching route right now. Keeping the string checks keeps this change narrow. The French labels I need are "Numéro de section", "Nom de section", "Numéro de page" and "Pied de page". Before relying on them I still need to confirm they match the resource values exactly, including the accented é. OrdinalIgnoreCase folds case but treats é and e as different characters, so a resource written without the accent would still fail to match.

Both call sites need the identical pair of labels for each of the four branches. If only one site were updated, the preview would refresh but the dialog would not open, or the other way round. The mapping to settings stays the same:
- the section-number label maps to HeaderSectionNumber.Font
- the section-name label maps to HeaderSectionName.Font
- the page-number label maps to HeaderPageNumber.Font
- the footer label maps to HeaderFooterText.Font

In the refresh block, the first three branches return early and the footer branch is last. Adding alternatives inside each condition keeps that order and the early returns intact. The French strings do not overlap each other, so no label can match the wrong branch.

There is one edge case I'm not addressing here: _strSelectedSectionInformationFont being null. Equals is called on it directly, and I'm leaving that behaviour as it is.

For tests, the footer test is becoming a Theory with English and French inline data. A similar parameterisation would suit this view model if it can be driven without a real font dialog. The useful check is the preview path. For each of the eight labels, I'd set the selection, trigger the project-font refresh, and assert that the section preview reflects the matching UserSettings font. It should also pin down that an unknown label leaves the section preview unchanged. The dialog path depends on ShowFontDialog, which probably needs UI interaction, so it is likely better checked by hand in a French UI.